The Elements STL commands no longer build against the current plugin and settings code. The file imports `EvroTra.RhinoGoldSettings` as if it were a namespace. It asks the plugin's analytics object for the licence state. It requests a meshing resolution value the settings no longer recognise. The commands should compile again and export STL at the intended standard meshing quality. The licence check should behave the same as in every other RhinoGold command.

Today the file has a plain `using EvroTra.RhinoGoldSettings`. Elsewhere `RhinoGoldSettings.Settings` is used as a member access, so `RhinoGoldSettings` is a type and not a namespace, and that directive cannot compile. A `using static` directive fits instead. It probably also brings nested types such as `MeshingResolution` into scope, but that still needs a look. Both STL-building paths call `GetMeshingParams(MeshingResolution.Normal)`, and I believe the enum now names the middle level `Medium`. I change both call sites the same way, so the two paths keep passing identical meshing parameters to `STLCreator`. `RunCommand` reads the licence state through `ThePlugin.Analytics`. Sibling commands read it through many different accessors (`SecurityPlugIn`, `License`, `gemAnalyzer`, `m_Licence`, `ClientContext`, `LicenseChecker.ActiveLicense`), and all of them move to `ThePlugin.LicenseManager.LicenseIsValid()`. I follow that rather than patching a single accessor, so there is one entry point.

The early-return behaviour stays as it is: the message `sThereisaproblemoflicense` and `Result.Failure`. Other files change alongside this one (namespace renames, fully qualified `System.IO.File` and `OpenFileDialog`), so the whole project has to build together. A test should confirm the command still returns Failure before any geometry work when the licence is reported invalid. It should also confirm that both STL paths request the same meshing resolution.